When a meter reading upload from an Excel file fails partway, for example because a reading cell holds text rather than a number, the meter reading popup still reports "Update completed successfully". Users then believe their readings were saved. The failure should be reported with its actual error message, and no success message should follow it.

In the upload routine in the Preventive meter reading code, the processing sits inside a try block whose catch is bare and empty. Any exception, such as a format error while parsing a reading, is swallowed. intError stays at whatever count it had. After the finally block, the routine shows the "There were N error(s)" message if errors were counted. Otherwise it falls through to a plain else and shows "Update completed successfully". A crash before any row-level error is counted therefore looks like a clean success.

I want the catch to take the exception, show ex.Message in an error RadMessageBox, and set intError to -1 as a marker. The closing branch becomes else if (intError == 0), so success is shown only when nothing went wrong. The error-count message's condition isn't visible here and needs a look, so that -1 doesn't also produce a "There were -1 error(s)" box.

The test needs a threshold meter. It writes a sheet whose reading cell is "n/a" and uploads it through btnUploadMR. It then asserts that the message shown is "Input string was not in a correct format."